The tap handlers name their locals `vector` and `point`. Those names say nothing about what the values hold: a touch converted to world space, then used as the finger's position for hit-testing. A rename is wanted so the handlers are easier to read, with no change in behaviour.

In `AddOnTap.Update`, when exactly one touch is present, the code converts the first touch's screen position with `Camera.main.ScreenToWorldPoint`. It stores that in `vector`, copies its x and y into a `Vector2` called `point`, and passes `point` to `Physics2D.OverlapPoint`. The tap counts only when the phase is `Began`, `detected` is false, and the collider returned there is this object's `collider2D`. The logic is fine. The generic names are the only problem, because a reader has to trace the code to learn that `point` is the finger's world position.

I am renaming `vector` to `converted` and `point` to `fingerPos`. I am not pulling this shared block into a helper, because that would be a structural change and this is only a naming cleanup. The same two declarations, followed by a similar hit-test condition, appear in many tap scripts (`waterRiceTap`, `StoveButton`, `VegieCut`, `KnifeTap`, `TapBowl` and others), so I apply the same names in each of them for consistency. Every condition and the `OverlapPoint` call stay exactly as they are. No new test is needed beyond confirming that the project still compiles and that taps register as before.